The Outlook sync code still reaches its helpers, settings and databases through the AppState wrapper. The rest of the project, including the mail send/receive form, the cloud calendar sync and the main form, is moving to calling the shared module directly. This file should do the same, so that every import, export and commit uses the same shared database objects and settings access as the other sync paths. Outlook sync behaviour must not change. That covers recurrence bit rotation, date formatting, folder selection, the SyncItem mask and the LastSync timestamp.

Today this Outlook sync class reaches everything through AppState. Note import uses NoteText2Memo. Recurrence masks are rotated with HasBit, ClearBit, ShiftRight/ShiftLeft and SetBit. Task row selection calls GetChildFolders against TaskDB. Exported dates go through BuildDateTime. RunSync and the folder lookup read SyncOutlook settings with ReadIniFile, and switchFinished commits ContactDB, AppointmentDB, TaskDB and NoteDB with the "outlook" tag before writing LastSync through WriteIniFile. Other files are being moved onto Class5 directly. CloudCalendarSync swaps AppState.GetSetting for Class5.smethod_86, frmMain swaps WriteIniFile for smethod_87, and frmSendReceive uses Class5.dbmail_0. If this file stays on AppState, it probably keeps a second route to the same state, and the commits here could run against something other than the database objects the rest of the program holds.

I could keep AppState as a thin forwarding shim. The other files are dropping it, though, so a shim would be the only thing left depending on it. Routing straight to Class5 keeps one path. The mapping is mechanical. Bit test, clear and set become smethod_40, smethod_39 and smethod_38, while ShiftRight and ShiftLeft keep their names. BuildDateTime becomes smethod_90 and NoteText2Memo becomes smethod_65. Ini read and write become smethod_86 and smethod_87. The four databases become dbcontact_0, dbappointment_0, dbtask_0 and dbnote_0. The numbered names are unclear, so I need to confirm each target's signature rather than trust the name.

The most important check is parameter passing for the bit helpers. The rotation depends on iVal being changed in place by the clear, shift and set calls. On import with type 2, bit 0 is saved, cleared, the value shifted right, and bit 6 set if bit 0 was on. The appointment comment notes that 3 becomes 65. Export reverses this with bit 6 and a left shift. If any Class5 counterpart takes its argument ByVal, the code still compiles and silently writes the unrotated mask. smethod_40 must also return a Boolean usable both for bRev and for the SyncItem test in RunSync, where the bit index is iType - 1.

For settings, the defaults passed in vary in type: 0 for Sync_Auto, "" for LastSync, 255 for SyncItem, 1 for OutlookFolder. smethod_86 has to return something that still compares to 0, feeds IsDate and CDate, and assigns to an Integer. An unreadable LastSync must still leave m_lastSync as Nothing. The folder count clamp to 1 when out of range stays in place. The date helper must produce the same text for the False flag, because empty-date branches concatenate only the separator and the birthday guard against #1/1/4501# stays in place. The DBDirect casts on contact, appointment and task stay. The note database is committed without a cast, as now.

Anything else in the project still calling AppState for these members needs a look, as does whether AppState itself can then go. The other changed files show the same replacement pattern, so I'll follow it rather than invent new wrappers.

Tests should pin the rotation round trip. A type-2 task or appointment imported with 3 must store 65 and export back to 3. A SyncItem mask missing a bit must skip that item type and move on to the next, except at type 4. Finishing type 4 must write LastSync in YYYY-MM-DD HH:NN:SS form, three seconds ahead of now. Each switchFinished case must commit the matching shared database. Task export should still fall back to all undeleted rows when GetChildFolders returns nothing.